Several test classes that drive the game end to end each carry their own copy of the same setup. Every one hooks Unity's log, collects errors and exceptions, and checks at the end that none were logged. Some also carry their own way to start a run and go to the next level. The copies have started to drift: one says "errors", another says "exceptions". The in-run screen tests should get this error checking from the shared test base, as the other game tests do, so that every test checks for logged errors in the same way.

Right now InRunScreenTests keeps its own errors list. Its constructor subscribes OnLog to Application.logMessageReceived, and it overrides Dispose to unsubscribe before calling base.Dispose. OnLog records the condition and the stack trace whenever the type is LogType.Exception or LogType.Error. AssertClean asserts that the list is empty and joins the entries into the failure message. SkillTests and ArtifactDebuffFxTests hold near-identical copies of this under other names (exceptions, AssertNoException). They also each define StartRun and NextLevel. All of these classes already derive from GameTest, directly or through CombatTest, so the natural home for this code is the base class.

So I am moving the log capture into GameTest. It gets a protected readonly Errors list. The subscription goes in its constructor, right after ResetEngine. The unsubscription goes at the top of its Dispose. A protected AssertNoErrors replaces the per-class asserts. StartRun and NextLevel move there as well. StartRun gains seed and configure parameters, because SkillTests seeded Random with 7 while the shared default is 1. Those callers pass seed: 7 explicitly, so their generated levels stay the same. Dispose also clears SceneBuilders.ConfigureLevel, so one test's level setup cannot leak into the next.

In this file the work is mostly removal. The errors field, the constructor, the Dispose override, OnLog and AssertClean all go. Each AssertClean() call becomes AssertNoErrors(). The portal test reads the list directly: it asserts that a logged error contains "is not exist" after Program.Click throws a NullReferenceException. That read now points at the inherited Errors field. Once this class stops overriding Dispose, the base Dispose runs the unsubscribe, so the handler is still removed per test instance.

I considered keeping a thin AssertClean wrapper so this file stays untouched, or leaving each class its own hook. A wrapper would keep two names for one check alive, which is the drift I want gone. Separate hooks would mean three subscriptions to a static event, each one easy to forget to remove. One subscription in the base, tied to the base constructor and Dispose, is simpler.

One edge case is ordering. The base constructor now subscribes after ResetEngine, so anything ResetEngine logs is not captured. That matches the old behaviour, where the derived constructor subscribed only after the whole base constructor had run. Tests in other files that never asserted on errors now collect them too, but nothing fails unless AssertNoErrors is called, so their outcome should not change. The portal test's expected error still lands in Errors because the handler is live from construction. Any other test class that still has its own OnLog or a field named Errors would hide or duplicate the base members, so I need to look through the remaining GameTest subclasses for leftovers. I should also check that CombatTest does not override Dispose in a way that skips the base call.

The existing tests are the ones that need to pass after this. Every in-run screen test should still end clean through AssertNoErrors. The portal test should still find its "is not exist" error in the inherited list, which shows that capture works through the base class. The skill and artifact tests should pass unchanged with seed 7. If a test that logs an error deliberately were followed by a clean test, a pass would confirm that the list starts empty for each test instance.